Two comments point readers to a METER.md document, one for the register mapping of the setting controls and one for the list of measured quantities. Readers should not need that outside document to understand the code, so each comment should state its meaning directly.

The comment before the MapRegisters calls says only "Registers (METER.md)". The summary on QuantityDecimals says that q indexes "list Q of METER.md". Both send the reader to a separate document, probably one that is kept apart from the code or may not stay in step with it. The code itself already has the anchors that are needed. MapRegisters assigns a meter register to each setting control. The quantity index q follows the order of the labels in ShowMeasurement, beginning at register 0011.

I will rewrite both comments so each one stands on its own. The first will say it is the meter register of each setting control. The second will describe q by the ShowMeasurement label order and the starting register, and it will keep the existing note about the voltage, current and power decimal-point indexes. This is a comment-only change with no effect on behaviour, so no test is needed. I should still check that ShowMeasurement really uses the same ordering before I write that claim into the comment.